The transfer monitoring check in the legacy tests does not show that the panel lists real work. It plants a hand-written row in TargetHistoryJob, then looks for its ID inside the grid's internal index. It never checks what the user actually sees, and the row it looks for was not produced by the program.

I want the test to follow a real send to an XML target all the way through. It should open transfer monitoring from IP Director's menu and confirm that the job of that send is listed for the logged-in user with a completed status. This proves the feature works end to end.

Today the legacy transfer monitoring tests do two separate things. TransferMonitoringJob inserts a synthetic TargetHistoryJob row: ElementType 52, Status 0, ProgressPCT 40, with a random "Transfer …" name. It opens the transfer monitoring panel through the menu. It then polls grid.Modele.PrincipalIndex until an entry with the inserted ID appears, and asserts that the TARGET_ITEM_ID column is visible. Separately, the XML target test checks the send's job only through SQL. It compares the Status column with DONE_SUCCESS and never goes near the panel. So the panel is only ever tested against data that no real workflow created, and the real job is only ever tested in the database.

The weakness is that neither test covers what the user relies on. A send writes a job, and the panel shows it with its status. The planted row also bypasses whatever 150's archive thread really writes, so any mismatch between those fields and what the panel filters on would go unnoticed. Reading PrincipalIndex checks the model, not the rows drawn in the grid. That is also why the old loop had to swallow ArgumentException while the loading thread was still filling the index.

I will fold the panel check into the XML target test. That test already makes 150's archive thread produce a real, finished job for the logged-in user, so a second test with its own insert and DELETE cleanup adds nothing. After the XtLink assertions, the test clicks the TRANSFER_MONITORING menu item and finds frmTransferMonitoring among the MDI children. It then takes the underlying IpdDataGridView from the "ipdGridView1" IpdGridView. Cells are read by localized header through QTP_getRowDataByColumnName, with the header text resolved by RsxMgr.GetString. That way the assertions follow what the columns are actually called on screen, rather than internal column identifiers. The direct SQL status assertion goes away because the status is now checked where the user reads it.

The grid fills from its own loading thread, so the test keeps the polling shape: it pumps Application.DoEvents for up to 15000 ms until a row appears. A row matches when its GRIDCTRL_COLUMN_NAME cell, trimmed, equals the name used for the send. I take that column to show the same name the old SQL matched as TargetName, but this still needs a look. RowCount is clamped with Math.Max(0, …), and Convert.ToString turns a null cell into an empty string. A missing row yields -1 through DefaultIfEmpty, so the loop and the final assertion both work on that sentinel. Before the first row arrives, reading the grid might still race with the loading thread. I should watch for that rather than assume it cannot happen.

For the status, the displayed text is compared with TargetJobHistoryStatus.Completed.ToString(). I expect that is how the panel renders a job the SQL check knew as DONE_SUCCESS, but I need to confirm the plugin really shows the enum name and not a localized string. The old assertion on TARGET_ITEM_ID visibility is dropped. I will check that no other test relies on it. I also need to confirm that main is in scope in XmlTargetJob and that its finally block already disconnects and disposes it and cleans up the job row. I also need to search for anything that names the old test or the old method name of the XML test.

The test should pin down three things. The job created by a real send to an XML target appears in the transfer monitoring grid of the logged-in user within the timeout. Its status cell reads as completed. The clip's XtLink file still carries ClipNumber 101 and MaterialID MATERIAL1. The test name changes to say it also covers transfer monitoring.